Saving and reloading an object should be about its mesh. Today the round-trip test also requires a mirror modifier, with its name and distance, to come back after a load. We no longer want the modifier stack to be part of what a save must preserve. The test should confirm only that the edit mesh and the rendered mesh survive unchanged.

The current round-trip test builds a quad and inserts a `MirrorModifier` through `InsertModifierCommand`. It sets `Distance` to 0.25, ticks, and saves with `UMXObjectDataSerializer.SaveObjectModifierStack`. After loading, it compares positions, the face-vertex order of face 0 and the renderable mesh vertices. It also asserts that the loaded object has exactly one modifier, a `MirrorModifier` named "Mirror" with distance 0.25. Since we are no longer committing to modifiers surviving a save, those modifier assertions pin down behaviour we don't want to guarantee. The setup that creates the modifier only exists to feed them, so I'm dropping the setup, the assertions and the "ModifierStack" part of the test name together.

I'm keeping the mesh checks and the renderable-vertex comparison. That comparison now checks the plain quad, so it still catches a loaded object whose rendered output differs from the saved one. The explicit `Tick()` went away with the modifier setup. I need to confirm that `BuildQuad` leaves `GetRenderableMesh()` up to date; otherwise the comparison could pass on stale data. The serializer side and any other tests that expect modifiers to come back after a load still need a look, so they agree with this narrower guarantee.